The battle sequence code does not build cleanly. Many SeqBattle partial files carry using directives for namespaces that probably no longer resolve. The nested helper classes PerfectionBusterInfo and BerlinBHitCheck also cannot be split across files. The battle scripts should compile again with no change in behaviour.

This file opens with `using Niku;` followed by `using Niku.Constant.Master;`. Across the other SeqBattle parts I am pruning similar directives (Niku.Ring.Battle.Models, Niku.Models.Logics and others) that probably point at namespaces the project no longer has. Nothing here seems to use Niku.Constant.Master, so I drop it rather than adding a stub namespace just to keep the reference alive. Elsewhere `using NIKU_ENUMS;` becomes `using static NIKU_ENUMS;`, which suggests NIKU_ENUMS is a type and not a namespace.

PerfectionBusterInfo, which derives from SpAttackVar1vs1, and BerlinBHitCheck are declared as plain private nested classes. If another file also declares members of either class, C# requires every declaration to carry the partial modifier, so I mark both partial here. Any matching declarations elsewhere still need a look to confirm they are partial too. Nothing else changes, so the check is that the project compiles and battle behaviour stays the same.